Some PDF content streams contain a restore-graphics-state operator with no matching save. When that happens, the transform that tracks stroke and fill colour spaces pops its bottom entry. The next colour operator then finds an empty list and fails. Such unbalanced streams should be tolerated and processed normally.

Right now, on RestoreGraphicsState the transform always removes the last entry from both strokeColorSpaces and fillColorSpaces. A stray restore with no matching save therefore removes the bottom entry. After that, the next colour operator that reads the current colour space finds an empty list. Real-world PDFs are often unbalanced this way, so the transform has to cope rather than assume well-formed nesting.

My fix treats an unmatched restore as a no-op by popping only while strokeColorSpaces holds more than one entry. The two lists are pushed and popped together, so I can check one count and remove from both. I prefer this over rebuilding a default entry after an underflow, because ignoring the extra restore keeps whatever colour space was in effect, which is the least surprising result. A test should feed in a stream with an extra restore followed by a colour operator and check that it processes without error and keeps the base colour space. It should also check that balanced save/restore pairs still pop correctly.